The skip-level button misbehaves when it appears in the lower position. When the race starts, or when the player taps skip, it always plays the top slide-out animation, which looks broken. It can also still try to slide out after being hidden, because an earlier showing left it marked visible. It should leave from wherever it came in, and a hidden button should stay hidden.

Right now the show path sets m_visible to true when the button slides in. The hide branch plays ANIM_HIDDEN but never resets m_visible. So a showing from earlier can leave TryRemoveButton thinking the button is up. Whichever position was used, HandleRaceStarted calls TryRemoveButton(true), and the skip click plays ANIM_SLIDEOUT. The cause is simple: nothing records which position the button came in at. I'll add an m_topPosition field, defaulting to true, and set it in the visible branch from topPosition. HandleRaceStarted then passes that field, and the click handler picks ANIM_SLIDEOUT or ANIM_SLIDEOUTB from it. The hide branch sets m_visible to false.

ShowTrackHelperButton has the same stale m_visible in its hide branch, so it gets the same reset. Its no-internet popup also needs a fix: it should only block the toggle when the helper video has not been watched yet. HandleNewGameStarted still needs a look to confirm it clears state the way I expect.

Tests should cover three cases. Show at the bottom, start the race: ANIM_SLIDEOUTB plays. Show, then hide: no slide-out fires when the race starts. Click skip while at the bottom: the bottom slide-out plays.